After a player picks a language and the game is started again, the choice is lost and the game comes back in English. The stored selection should be restored on every later start, while a stored selection of 0 still falls back to English.

In `LanguageLoader.Start`, a `GLC` value of 0 counts as a first run. That branch sets `AppCount.LanguageSelected` to 1 and stores 1 under "SelectedLanuuage", but nothing in it ever sets `GLC`. So every start looks like a first run. The `else` branch, which probably reads the stored selection back, is never reached, and a player's pick is overwritten with English each time. The simplest fix is to set `GLC` to 1 in that first-run branch, which is what the flag is evidently meant for. I could instead decide "first run" by looking at the stored selection, but that would change what `GLC` means, and other code may rely on it; that still needs a look. I will also update the comment.

The test should select language 3, start again, and check that `LanguageSelected` is still 3 and that "LANG0" holds that language's text, "Jogar". It should also cover the edge case: with `GLC` already set, a stored "SelectedLanuuage" of 0 must still end up as 1, both in `AppCount.LanguageSelected` and in the stored value.